The polar chart view no longer lines up with the shared charting types it depends on. It still calls methods, reads fields and uses enum values by names that the axis, series, legend box and base view classes no longer provide, so it cannot build alongside the rest of the library. I need it brought in line with the current names while keeping its behaviour the same. That covers axis parenting, axis centring, pointer hit testing and click handling, marker cleanup, and legend sizing, so polar charts keep working like the other chart views.

At present the polar view talks to its collaborators through an older set of names. When it is re-parented, and when it rebuilds its axis list, it calls HandleViewLayoutChanged on each AxisPolar. It collects round items through GetAllAxisableObjects, both to free axis marker data and to size the legend. It copies m_pfCenterPx into each axis's m_centerPoint before hit tests, while drawing, and after HandleViewChanged. On a button click it calls OnDeviceButtonClick with ChartDragEventType.Unknown. It then decides whether an axis or series took the click by reading m_mouseInteractionState against MouseOverStates.None and m_mouseOverState against LocationState.Outside, and it stores the winner in m_mouseState.m_handledObject. Legend width uses m_iCheckboxXDim.

The other views use a different vocabulary. The shared view base reads mibMouseOn.Item, m_interactionState and UserInteractiveObject.InteractionState.Idle. The 3D pie view passes ElvaRo.Common.InternalEnums.PositionOverStatus.Unknown into the interaction calls. So the polar file is the one left behind. The fix is to rename each reference to its current counterpart, not to add shims that bring the old names back. Aliases on the axis, series and legend classes would spread two names for one concept through the library and hide the mismatch. A straight rename keeps the logic as it is.

Most of the renames are one to one. HandleViewLayoutChanged becomes SetNewParent, still or-ed into the return value on re-parenting. GetAllAxisableObjects becomes GetRoundItems. The check-box width becomes m_iCheckBoxSize in all three legend-width places. OnDeviceButtonClick becomes InteractiveDeviceStateChanged with the same trailing boolean arguments. The center point becomes DrawingCenter everywhere, including center1, which is captured before base.HandleViewChanged() and compared after it. That comparison only keeps its meaning if DrawingCenter gives the same PointFloat value that m_pfCenterPx held, so its definition still needs a look. If it is computed lazily, it must already reflect the new layout by the time the comparison runs.

The click test needs the most care. Today the test "not outside" compares m_mouseOverState with LocationState.Outside. The new form compares it with AxisRoundBase.MouseOverState.None. That is only equivalent if None really means the pointer is off the axis, so I need to confirm that enum's members before trusting it. Otherwise an axis could claim clicks it shouldn't, or miss clicks it should take. The "interacted" half maps from MouseOverStates.None to InteractionState.Idle. Series keep only the interaction check, as they do now.

The handled object moves from m_mouseState.m_handledObject to mibMouseOn.Item, which the base view and the 3D pie already use. The move handler in this file compares against mibHandled. That reference is unchanged, but I should check that it still reads the same slot. If it doesn't, an axis set in the click path would get the move event a second time. The reverse loops over axes, line series and area series keep their order, so the topmost object still wins.

Tests should check several things. A click on a polar axis marks that axis as the handled item and stops before any series is tested. A click on empty space leaves the axes idle. After the view moves its center, every axis carries the new center. Removing an axis frees the markers bound to it. Legend width still allows for check boxes and icons when they are shown.